The drawing form no longer matches the shared data records. Its code reads and writes members that the records in SharedState probably no longer declare. On Pages it uses HeadMark, DataFileName and SelectedIndexText. On BoundsList it uses X and Y. The result is that picking a part category, remembering the chosen row, and placing an arc cannot work against the real data. I want the form to use the record members that actually exist. Then choosing a category loads its catalog file, the saved row comes back on the next start, and the arc is centred correctly.

When a category is selected in SecondaryListBox, the handler uses the 1-based index to set FileName from Pages(l1).HeadMark and shows it in LabelTen. It builds the catalog path from Pages(l1).DataFileName and opens that file as Shift_JIS. The row chosen in PrimaryListBox is stored back as text in Pages(l1).SelectedIndexText, and SelectStartupIndex reads it later. The arc routine takes its centre from BoundsList(GroupCount).X and .Y. All of these names seem to be left over from an older shape of the records. The shared record types now probably use generic members: Name, Description and Code on Pages; Left, Top, Width and Height on BoundsList; StartX, StartY and Length on Entries.

I could add alias properties with the old names, but that leaves two vocabularies for the same fields. I would rather have the form use the existing members directly. Name is the head mark. Description holds the data file name that gets joined to TemplateFolder. Code holds the saved 1-based row as text, still written with CStr(l2). For the arc, the centre is the first two stored values of a bounds entry, Left and Top. The code that fills BoundsList writes those positions first, so that mapping fits.

The same renaming runs through the other drawing handlers. In those, the fillet radius, edge radius and flange thickness fields of Entries become StartX, StartY and Length, and the external-drawing offsets switch to BoundsList Width and Height. A test should start the form with a saved category and row. It should then check that the expected category is selected, the remembered PrimaryListBox index is restored, and HeaderText shows the matching size string.